Purchase invoices, sales bills and their returns have no working service today. Their interfaces and classes are empty, so none of these documents can be searched, saved, replaced, deleted or exported as a report. Users need full support for all four, with their items.

In this file, IPurchaseInvoiceService, IReturnedPurchaseInvoiceService, ISalesBillService and IReturnedSalesBillService, along with their classes, are empty placeholders. The models behind them are empty too. Meanwhile, services such as OrderRequestService and StockTransferService already get their behaviour from BaseBusinessService. I am giving the four documents a shared model base with date, stock, branch, items and a computed total. I am also moving their services into a file of their own built on a generic InvoiceService. That base includes the items in its query, filters by date range and code, and writes a PDF report. Leaving the stubs here would clash with the new types of the same names, so they have to go from this file.

I am putting the shared logic in one generic base instead of copying BaseBusinessService four times. The four documents differ in their party filter, the header lines naming their parties, and whether they bring stock in or take it out, and the two returns also check what is still returnable. Returns must not pass what is still returnable for each product. The dependency registration, mappings and controllers probably need a look as well. Tests should pin down the date and code filters, treating null as no filter, the report total, and the rejection of over-returns.